On the credit card summary, the previous-bill amount (ValorFaturaAnterior) shows the same value as the current month's bill. It should show the bill for the month before the reference date, so users can compare the current bill with the last one.

Right now faturaAberto and faturaAnterior both come from GetFaturaCompetenciaCartaoCredito with the same `data`, `cartao.ID` and `empresaId`. So they return the same bill, and ValorFaturaAnterior repeats the current month's value. The comment above it even says this openly. The fix is to pass `data.AddMonths(-1)` for faturaAnterior, so the lookup lands in the previous competência. I also need to update the comment so it no longer describes the old behaviour.

I keep the existing repository method and only shift the date. That is simpler than adding a new query, and it keeps whatever rule the method uses to map a date to a competência. AddMonths clamps the day, so a date like 31 March becomes 28 or 29 February. That clamped date is probably still inside the right competência, but I should check how the method turns a date into a bill, especially for cards whose closing day is late in the month. The month before January should also reach December of the previous year.

A test should check that faturaAnterior and faturaAberto are different bills when a previous month exists. It should also check what happens when there is no previous bill at all.